Calling Start on the homing routine a second time can launch another homing thread while the previous one is still running. This happens when home_stop has already turned true but the earlier worker thread has not yet exited. Two homing routines driving the same axes at once is wrong. A repeated Start should be ignored until the earlier run has actually finished.

Right now Start guards only on home_stop. If it is false, Start returns. Otherwise it spawns one of UsbEvOnRef, ManuallyOnRef, AbsOnRef or OldOnRef on a new, untracked foreground thread. The flag is the only record of a run in progress, so the guard is only as good as the moment the flag flips. The field comment says home_stop becomes true when homing ends. If it turns true before the routine's thread has fully unwound, or some other path sets it, a new Start passes the guard and a second thread runs against g_Device and g_LineScale in parallel. Exactly where each routine sets home_stop still needs a look.

I'll keep a reference to the most recently started worker and also refuse to start while that thread IsAlive. Assigning it inside each of the four start branches is the least intrusive way to do this and leaves the branch selection as it is. I don't want to join the old thread here, because that would block the caller. Locking is also unnecessary for the single-caller UI pattern this probably serves, although two racing callers could still both pass the check. A test should start homing and make the routine stay alive after home_stop is set. It should then call Start again and assert that no second routine runs.